Several test classes each write their own saved slot 0 world, with different seeds and sizes, or generate a whole new world, which is slow. The tests should share one quick saved world from a fixed seed whose land runs down to the sea, sized per test, so they all play the same land every time.

In PlayingTests, Play writes a Slot0 config.json by hand before calling Sandbox.Play. That world is 2 × 2 chunks from seed (5, 7), with the player at x 16, y 130, z 16 and a plain rotation. CowTests has its own PlayCoast, which builds a 3 × 3 world from seed (-39016, -12568) and sets no position. MapTests calls Sandbox.Play with no saved slot at all, so it pays for a full new world. The same JSON string is copied from file to file with small differences. I'm adding one helper on Sandbox that takes the chunk count per side and the pc flag. It always uses the coast seed, because the cow tests need grass running down to the sea, and it places the player at size × 8 on x and z, above the centre. For size 2 that gives the same 16, 16 that PlayingTests uses now.

What changes for PlayingTests is the seed. It now gets the coast land instead of seed 5, 7. It reads F from the player's position after 100 frames and clears cells around that point, so it probably doesn't depend on the old terrain, but it still needs a check. PlayCoast goes away, and the cow tests call the helper with size 3 and then run Engine.Frame themselves.

A 3 × 3 world is smaller than the one MapTests searched before, so Ground's loop must stay inside it: x from 6 up to below 42, z in steps of 5. MapTests also uses fixed cells at (40, 20, 40), (20, 240, 20) and (33, 244, 18). These should fall inside a world of that size, though that is worth confirming. The tests as they are should pin down that every caller still finds ground, cows and light as expected.